When components are shifted by a negative offset, for example when a paste is undone or pulled back, their names are also altered. A leading "copy (n) of" prefix matching the current copy counter gets stripped. Shifting should only move components and never rename them.

ShiftComponetsPosition adds pos to every coordinate of each component and writes the shifted state back to the clipboard. It also does something unrelated to position. When pos is negative and a component's Name starts with the COPY " (" counter ") " OF prefix built from UndoRedoManager.Default.ClipBoard.CopyCounter, it removes that prefix. So a move has a hidden renaming side effect that depends on the sign of the offset and on whatever the counter happens to be at that moment. A component the user named, or one whose name only coincidentally matches that prefix, loses part of its name just because it moved left or up. The behaviour is also asymmetric, since a positive shift never adds the prefix back.

I am dropping the renaming branch entirely rather than gating it on some extra flag. Naming copies belongs to the copy/paste path, not to geometry. The doc comment gets trimmed to match. Whether anything relied on the strip, such as paste undo restoring original names, still needs a look. A test should pin down that a negative shift moves coordinates, including a cable's start and end once each, and leaves Name unchanged.